The VSAToolBand code has small bits of noise that draw compiler and analyzer warnings and make the code harder to read. There is a redundant cast in a byte comparison, a return value that is stored but never used, and throwaway locals in the expand/collapse toolbar handlers and the control-moving loops. I want these cleaned up so the build is quieter and the intent is clearer. Behaviour must stay exactly as it is.

The handler that trims a trailing zero from the PostData byte array compares the last element against `(byte)0`. That cast does nothing, because the byte is promoted to int for the comparison either way. In the paint path, `DrawThemeParentBackground` puts its result into `hr`, and nothing ever reads it. That is an unnecessary-assignment analyzer warning. Dropping the assignment keeps the call and its side effect and only throws the HRESULT away, which the code already did in practice. I'm not adding error handling here, because that would change behaviour, and this is meant as a cleanup. `ToolStripExpandButton_Click` and `ToolStripCollapseButton_Click` each put `Controls[0]` into an `object` local just to `as`-cast it on the next line. I fold that into one expression and keep the null check, so a tab whose first control isn't `INavigable` is still ignored.

The same kind of noise shows up in the file that moves controls between `originalPanel` and `mainPanel`. There, an `int n=0` is declared on every pass of the loop only to index position 0. I replace it with the literal 0, keeping the existing comment about always taking the first control. None of these edits changes control flow, so there is nothing new for a test to pin down. At most, existing tests should still show that a trailing zero byte is trimmed and that expand/collapse reach the selected tab's navigable control. I'll also check that the warning count drops.